In the helical wizard form, the soil-length tool button and its five "very soft soil" menu entries are not connected to their click handlers. Their `Handles` clauses name controls that no longer exist under those names, so the handlers are not wired up. Clicking the button should open the soil context menu again, and choosing an entry should run the handler, as before.

`BTN_ToolLuV_Click` is declared to handle `ToolLuVButton.Click`. `VerySoftSoilLu20FtToolStripMenuItem_Click` handles `LuMenuItem1` through `LuMenuItem5`. The designer part of this form probably now declares the button as `ToolButton` and the items as `VerySoftSoilLu20FtMenuItem` plus `VerySoftSoilMenuItemTwo` through `Five`. Other forms, such as the helical pile support and mod support forms, are getting the same `Handles` updates for their renamed controls. A `Handles` clause that names a missing `WithEvents` field fails to compile, so these have to match the designer exactly.

I am keeping the method names and bodies unchanged and only retargeting the `Handles` clauses. Adding `AddHandler` calls would split the wiring away from the designer for no benefit. I still need to check that each of the five new item names is declared `WithEvents` in this form's designer and that none was left out. A build confirms the wiring. A manual check should cover two things: clicking the tool button opens `SoilContextMenu` at the computed position, and each of the five items enters the handler's `Try` block.